The datatable component still asks for icons using the old icon vocabulary: names like ArrowUp, NoData, Calculator, Drag, SquareUncheckedC, MoreVertical, TableConfig and Export, the Regular variant, the Smaller size, and Secondary as a button color. The icon and button APIs have moved to a new naming scheme that follows Material Symbols, with variants like Outlined and sizes like ExtraSmall. The datatable needs to use the new names so it builds and renders correctly again, and it should match the sibling simple datatable and planner components, which are being moved over at the same time.

Right now HexeDatatable's hand-written render tree hard-codes several HexeWellKnownIconType members, HexeIconVariantType members, HexeIconSizeType members and one ButtonColor value. These come from the old icon set. The sort-order arrow uses ArrowUp with the Regular variant at Smaller size. The empty-state panel uses NoData. The multiselection toggle uses Calculator and falls back to ButtonColor.Secondary when the totals are visible. The drag handle uses Drag at Smaller size. The checkbox cell switches between CheckBox and SquareUncheckedC. The row menu uses MoreVertical. The configuration button uses TableConfig with the Regular icon variant. The export menu uses Export. Once the enums are renamed to the Material-style scheme, none of these references resolve.

The planner component base and the simple datatable are being moved over at the same time. They tell me which names to use. MoreVertical becomes MoreVert, Calendar becomes CalendarMonth, Filter becomes FilterAlt, and the variant and size enums now have values like Filled, Outlined and ExtraSmall. The simple datatable already uses Calculate for its totals toggle, and its off-state color changes from Default to Neutral. That gives me Calculate in place of Calculator, and Neutral as the matching replacement for Secondary here.

I choose each mapping by meaning, not by the nearest spelling. ArrowUp becomes ArrowUpwardAlt, the slimmer glyph that suits a small sort indicator. Regular becomes Outlined, since that is the unfilled look. Smaller becomes ExtraSmall, which is also the size the item planner now uses for its small arrow icon. NoData becomes Inbox, the usual empty-list glyph. Drag becomes DragIndicator. SquareUncheckedC becomes CheckBoxOutlineBlank, which pairs with CheckBox. TableConfig becomes Settings, and Export becomes Download. I could add aliases for the old names on the enum, but the sibling files replace their names outright, so I do the same. The old vocabulary should not survive in only one component.

A few things need care. For the toggle color I only change the value used when the totals are visible. The ButtonColor.Primary branch and the style logic stay as they are. I keep every sequence number, because a changed parameter value does not change the tree structure that sequence numbers identify. The IconVariant parameter on HexeIconButton also takes HexeIconVariantType, so the configuration button needs Outlined as well. Checkbox state still flips on IsItemChecked, and only the unchecked glyph changes. The order-icon class and the sort rendering around it stay the same, so CSS rotation for descending order should still work. Still, I should check that ArrowUpwardAlt points up at rest, the way the old glyph did.

Other places may still use the removed names, probably in other components and in stylesheets that targeted old glyph classes or sizes. I need to go through those. The compiler will catch enum references, but it will not catch CSS that depends on the old icon box size, and ExtraSmall may not match Smaller pixel for pixel. I also need to confirm that these new members really exist on HexeWellKnownIconType and that IHexeIconProvider maps them to real glyphs.

A rendering test should pin down the parameters passed to each HexeIcon and HexeIconButton. That means the sort icon with ArrowUpwardAlt, Outlined and ExtraSmall, and the empty state showing Inbox. It also means the checkbox cell showing CheckBoxOutlineBlank for unchecked rows and CheckBox for checked ones, and the totals toggle using Neutral when totals are visible and Primary when they are not. A smoke test that renders the table with no items, then with items and multiselection on, would catch any name that fails to resolve when the icon is looked up.